The UI logic classes do not agree on how input elements are identified. The heat-pump screen (UILogicHS) and its siblings LH, LSH and OHF use one set of element ids, while the CO2 screen uses the base class's own InputID enum with different names for the same groups and fields. The two sets have drifted apart, and the power-control types were renamed as well, so this screen no longer matches the shared definitions. I want this screen to use the base class's element ids and the current power-control type names, and to keep behaving exactly as it does now.

Today UILogicHS builds its input form by calling AddInput_Group with ids such as BEG_ComprSelection, BEG_OperatingPoint, BEG_OpConditions and BEG_PowerSupply, and it looks elements up by PowerControlStepped and SubcMethod. Those names come from an element-id set that is separate from UILogicBase.InputID, which the CO2 logic already uses. Once the ids live only in the base class, with the groups numbered (Group1 to Group4) and some fields renamed (SteppedPowerControl, SubcoolMethod), this file stops compiling until it follows. The power-control type names change in the same way: enPowCtrlType.CR becomes CRStepless and Stepped becomes CRSteps.

The smallest edit is a file-level using alias that maps InputElid to Tordalio.UILogicBase.InputID. Every existing InputElid reference then resolves against the base enum, and I only rename the members that changed. I could instead write (int)InputID.X with casts, as the CO2 class does. That would touch every call site and add casts I don't need, because the alias keeps the typed calls here. LH, LSH and OHF get the same alias and the same group renames, plus CapacityRegulation becoming CapaRegulation where they look that element up, so all four classes stay consistent.

The mapping needs care. The operating-conditions group must land on Group3, not on an id next to it. Both the "td_capreg" group and the "GROUP_PowerSupply" group currently use BEG_PowerSupply, so both move to Group4. I keep that exactly as it is: this is a rename and must not change how groups are keyed. Whether two groups sharing an id cause trouble in FindElement is worth a later look, but it is not part of this work.

The stepped-power-control element is found after AddInput_PowerControlStepped has run. Its first field is cast to InputLabel and retitled with "GLOB_LeistRegl", and its action button is cleared. UpdateText now takes a second argument, and I pass true. That is probably the localize flag, which would match how the label key was localized before, but I should confirm against the InputLabel signature. The null check on elem stays.

In the power-control defaulting, the logic itself stays the same. If None is selected and the stepless type is visible, the code picks CRStepless and sets CapReg to 100. Otherwise it picks CRSteps. In the other branch, a selected CRStepless that is no longer visible falls back to None with CapReg at 100. I only swap the enum names there, and I make sure no stray CR or Stepped is left anywhere in the file. The SubcoolMethod lookup keeps the ModePAR || ModeEER visibility rule. Other references to the old names outside this file, such as stored data or mappings, probably need a search too.

A test should build the HS form and check three things. Each group header sits at its expected id, in the same order as before. FindElement(SteppedPowerControl) returns the element with the replaced label and no action button. The subcool-method element shows exactly when PAR or EER mode is active. A second test should drive the power-control defaulting with the stepless type visible and hidden, and assert the chosen type and CapReg in each case.